Lights set to start as Broken, Flickering or Off do not come up in that state. They throw errors at startup or ignore the setting. Lamps whose glowing "light" renderer sits two levels down the hierarchy are also never picked up, so their bulb colour never changes when the light turns on or off. Every light should honour its start-up setting. Lamps with the nested "light" renderer should be found and tinted correctly. A light with no such renderer should still switch its Light components without erroring.

In Start, the LightOnStart checks call Break, SetFlicker or SetOff right after the layer is set. That happens before myLight is filled from GetComponentsInChildren and before MainLight is searched for. The comment at the top of Start already says this. Those methods probably end up in TurnOffBroken, TurnOnBroken or the unbroken variants. These loop over myLight and write MainLight.material.color, so at that point they hit a null array or a null renderer. That is why lights configured as Broken, Flickering or Off either error out or never take the configured state.

The simplest correct fix is ordering. I'll move the three LightOnStart checks to the end of Start, after myLight and MainLight are resolved and after the early Destroy(this) check. I'll also rewrite the comment to say these calls now run after the fields are set. Lazily initialising inside each Turn* method is the other option, but it spreads setup across many entry points for no gain. Destroy(this) doesn't halt execution, so the start-up calls can still run on a component with an empty myLight and a null MainLight. The loops do nothing on an empty array. The colour write still needs protecting, which brings in the next point.

MainLight can legitimately be null. The nested search walks child and then child2, but it compares child.gameObject.name to "light" and reads the renderer from child. That means a grandchild named "light" is never found, and the inner loop just repeats the outer check. I'll switch both references to child2. Even with that fixed, some prefabs probably have no "light" renderer at all. So all four Turn* methods will guard the MainLight colour assignment with a null check and still toggle the Light components.

A test should place a light with LightOnStart set to Off and confirm that after Start its Light components are disabled and, where present, the renderer uses OffColor. It should do the same for Broken and Flickering, with no exceptions. It should also cover a hierarchy where "light" is a grandchild, checking that it gets tinted, and a light with no such renderer, checking that toggling works without errors.